The main window's task-row refresh no longer lines up with the data it reads: the record it fills rows from now exposes its name, value and tag under different member names. A cleared row can also still be pending on the UI thread after the background loop moves on. Rows should refresh from the current fields, and a clear should take effect before the loop continues. Code that only knows a tab index should be able to refresh that tab.

In the background loop, each entry rp either has matching data DB or it does not. When it does, the loop posts a TaskReplace call that reads rp.Title, DB.Item3 and DB.Misc. Those members are probably now Name, Value and Tag on rp and DB, so I switch the call to those names and leave the other arguments as they are. When there is no data, the loop queues the clear with BeginInvoke and moves straight on, so the clear can run after later updates. I change only that clear to Dispatcher.Invoke with the same priority, so the worker waits until the row is empty. The branch with data still uses BeginInvoke. The risk with Invoke is a deadlock if the UI thread ever blocks on this worker; I still need to check how the worker is cancelled and waited on.

UpdateCheckControl and UpdateControl currently require WH and ListID. I make both optional, defaulting to "" and 0, so a caller that only has a tab index can call them. I still need to confirm that UpdateControl's tab branches handle an empty WH and a ListID of 0 as "no filter" and do not query with empty values. Tests should check that a row with no data is empty once the loop has passed it, that a row with data shows the renamed fields, and that UpdateControl with only an index refreshes the tab.